The client-facing wording of the driver findings is wrong whenever a machine has several unexpected shutdowns and only some of them point at a driver. The repeated-driver finding always says "They all point to…" and the single-crash finding always says "It points to…", even when other shutdowns had nothing to do with that driver. The text should say "They all" only when the group really is every unexpected shutdown, and otherwise say how many, or "One of them". Separately, the graphics-driver hint should step aside only when a driver finding actually names the graphics driver.

Today SameDriverRepeated builds its ClientSentence with a fixed "They all point to…", and SingleDriverOnce uses a fixed "It points to…". Neither looks at how many unexpected shutdowns there are, so a report with five shutdowns, three of them on one driver, tells the client that all of them point there. I want a subject that depends on context.Unexpected.Count. The repeated finding gets "They all" when repeated.Count() equals that count and "N of them" otherwise. The single finding gets "It" when there is exactly one unexpected shutdown and "One of them" otherwise. The verb stays plural or singular to match its subject. The TechSentence already gives the exact count, so I leave it as it is.

The graphics-hint rule further down suppresses itself when some blue screen has High confidence and looks like graphics. That test does not match what the driver findings actually report. SingleDriverOnce works on its own subset ("once"), and a High graphics incident can exist without either finding coming out as GraphicsDriver. In that case the hint vanishes with nothing replacing it. Calling the two finding builders and checking whether the result's Category is GraphicsDriver ties the suppression to the finding the client will really see. It costs a second evaluation of those rules, which is cheap. This probably also matters because a codeless stop matched to a crash file now takes the file's stop code, so more incidents count as blue screens.

Tests should cover all of these: "They all" when every shutdown is in the group, "2 of them"-style wording when it is not, "It" against "One of them", and the hint still firing when a High graphics incident exists but no driver finding is categorised as graphics.